The contract for GUI screens (open, close, is-open, plus optional screen type, top bar style and shortcut mode) carries the meaningless name ComponentBase3. Its implementors, such as WelcomeScreenMediator, should name a screen interface that says what it is. Readers can then see which classes act as screens.

WelcomeScreenMediator derives from ComponentBase2 and also implements ComponentBase3. It maps ComponentBase3.Open, Close and IsOpen explicitly to OpenWelcome, TryCloseScreen and IsScreenReady. The name tells nothing about the role. Several other classes implement the same interface: LevelUpPresenter, PlayerStatsController, GarageScreenController, CubeSelectorScreen, the pause menu controllers and presenters, TestModeLauncher and PlanetDialoguePresenter. Some of them also map GetScreen, GetTopBarStyle and GetShortCutMode. I am renaming the interface to IGuiScreen, following the I-prefix convention that IPauseMenuController and IWaitForFrameworkDestruction already use.

This is a pure rename. I keep ComponentBase2 as the base class and keep the method bodies and their targets exactly as they are. Explicit interface implementations must name the new interface. Every implementor, the interface declaration itself, and any caller that casts to or collects ComponentBase3 probably all need to change together, or the build breaks. The compile is the real check. Beyond that, a quick test that a screen manager still resolves and opens the welcome screen through IGuiScreen would confirm nothing was lost.